The firmware sequencing code no longer matches the controller model's enum names for "no controller type" and "input not used." It has to refer to the current names so the project builds again. Trigger-wait and jog-to-closed behaviour must stay exactly as before.

Two places here still use the older enum spellings. The trigger check compares `controller.p_xio_type(trigger_id - 1)` against `XioType.k_xio_type_not_used`. The jog switch groups `ControllerType.k_none` with the LeGate cases. The model's `ControllerType` now declares `k_None = -1` alongside a new `k_Freedom = 1`. `XioType` has probably gained `k_Not_used` in the same rename. I only need to point these references at the new names. Adding aliases for the old spellings would leave two names for one value, so I won't do that.

The logic stays the same. A trigger id of 0, or an input whose type is "not used," still starts the step without waiting. A controller with no type still jogs to closed only after homing. I should check that no other reference to `k_none` or `k_xio_type_not_used` is left anywhere. I should also check whether the new `k_Freedom` type needs its own case in this switch. Tests should cover both behaviours.